MathHistoSupPercent reports the wrong share of entries above a limit. When ids 0..9 are all present and 3 exceed the limit, it returns about 33.3 instead of 30. It should divide by the full id range, 0 through the largest id, so results read as true percentages.

Right now MathHistoSupPercent counts the entries above the limit in countTrue. It then sets Percent to 100.0 / SMax * countTrue, but only when SMax > 0. SMax is the largest id, and ids start at 0, so the range holds SMax + 1 slots. Dividing by SMax counts one slot too few. With ids 0..9 that gives 100/9*3 instead of 30. The doc comment even writes down the wrong figure as if it were intended. I still want the denominator tied to the id range rather than to the sample count, so missing ids keep lowering the result, and I only need to shift it by one.

The guard changes too. With SMax >= 0 and SMax + 1 as the divisor, a histogram with only id 0 now gets a real percentage instead of being skipped, and the divisor cannot be zero. If SMax is negative, presumably meaning an empty set, Percent keeps its previous value. That is the same as before, and I'm not changing it. I'll update the summary to say 30. A test should check that ids 0..9 with 3 above the limit give 30, and that a single id 0 above the limit gives 100.